The detector script looks up its components by string name and then casts the results. This compiles only with a deprecated API, and the casts hide typos and type mismatches until the game runs. Switch the detector to typed component lookups so the compiler checks them. Gameplay must stay the same.

When a collider enters, the detector checks its own name. For "win_detect" it reports category 1 and for "spin_detect" category 2, calling object_detected on the dozer component of the "main" object along with the coin's typ. Both lookups use string-based GetComponent and an explicit cast. That overload returns a plain Component, so a renamed class or a typo only shows up at runtime. I am replacing both calls with the generic GetComponent<dozer>() and GetComponent<coin>(). This keeps the exact calls and arguments and lets the compiler check the type names. I am not adding null checks or caching the "main" lookup here. A non-coin collider would still fail on the typ access, just as it does now, and that is a separate behavioral question. The other scripts that use the same string pattern probably need the same conversion. A quick play test should confirm that coins still register in both detectors with the right category and typ.